The UI test classes each carry their own copies of the same reflection helpers. These read a private field, call a private handler, press a dialog's OK, and wait for a modal dialog to show. The copies differ in name and detail. The editing tests have Get, Call, ClickOk and OnDialog. The Excel tests have Field, Click and WhenShown. The optimization tests have their own Drive loop. This makes the tests harder to read and easy to let drift apart. I want one place that answers the program's dialogs the way a user would, used by every UI test, with the tests keeping the same behaviour.

Right now EditingTests defines four private static helpers. Get<T> reads a non-public instance field by reflection. Call invokes a non-public instance method. ClickOk calls okButton_Click with a null sender and EventArgs.Empty. OnDialog<T> hooks Application.Idle and runs an action on the first visible open form of type T, optionally matching a title. The Excel tests have near-twins of these. WhenShown returns its handler so the test can unhook it. Click passes the form itself as the sender. Field is Get under another name. The optimization tests keep the BindingFlags constant and a timer-based Drive to themselves. Nothing is wrong in any one file. The trouble is that the same knowledge about how to poke the dialogs is written three times with three vocabularies.

I'm pulling all of this into one internal static class in the test project, DASY.Tests.Dialogs. Each test file then imports it with using static. The call sites keep reading like before: Get<TextBox>(d, "…"), OnDialog<…>(…), Call(view, "RenameBlock"). Only ClickOk becomes the shorter Ok. I considered a base test class instead, but xunit test classes gain nothing from inheritance here, and a static import keeps each class free to stand alone. It also lets the Excel and optimization files share the helpers without a class hierarchy.

Merging means picking one shape for each helper. OnDialog takes the Excel variant's habit of returning the EventHandler. That way a test that wraps the modal call in try/finally can remove the handler if the dialog never appears. EditingTests ignores the return value, which is fine. It also keeps the editing variant's title filter and its visibility check. WhenShown matched on OfType<T>().FirstOrDefault() alone and did not check Visible, so the Excel tests now wait until the form is actually visible. That should be harmless, since the modal loop is the one firing Idle. Call now returns the invoked method's result, so callers that want a value can have it. Ok passes null as the sender, while the old Excel Click passed the form. I should check that no okButton_Click handler reads its sender. Drive takes a params array of answers, so a test can hand different window types to different steps. A small On<T> adapter turns a typed action into the Form predicate Drive expects.

In this file the edits are mechanical. I drop the System.Reflection using, drop the four private helpers, add the static import, and rename ClickOk to Ok at each call site. The test bodies otherwise stay as they are, including the "Constant parameter" title filter and the direct Call on the view's RenameBlock. The Excel and optimization test files need the same treatment. Field becomes Get, WhenShown becomes OnDialog, and the handler names passed to Click become Ok or Call. The optimization file's single-answer Drive calls have to fit the new params signature.

The main edge case is name clashes under using static. OptimizationTests has its own static Get(Model, string) returning a Parameter. Its signature differs from the generic Get<T>(object, string), and C# finds the class's own Get first, reaching the imported one only for calls written with a type argument. I'll compile to confirm no call becomes ambiguous.

The tests themselves are the check. Every existing UI test should pass unchanged in meaning. Relations and splitter edits, parameter value and limit dialogs, the constant-parameter prompt, block rename, the Excel library block, add-range, and the optimization drives should all still complete without a dialog left open.